The Outlook add-in does not build, so Outlook cannot load it. The `ThisAddIn` class is declared without any connection to the Outlook host. It has no `Application`, no startup sequence and no way to register itself globally. `Globals` returns an add-in instance, a ribbon collection and a form-region collection, but nothing holds these values or defines their types. The add-in logic already uses `Application`, hooks `Startup` and `Shutdown`, and supplies its own ribbon. It needs the host wiring beneath it so the project compiles, Outlook loads it, the startup code runs and `Globals.ThisAddIn` is usable.

Right now `ThisAddIn` in this file is an empty sealed partial class with no base type. The other half of the class depends on several things that do not exist yet: it reads `Application`, subscribes to `Startup` and `Shutdown`, overrides `CreateRibbonExtensibilityObject` and defines a private `InternalStartup`. None of that compiles unless the class derives from `Microsoft.Office.Tools.Outlook.OutlookAddInBase` and declares an `Application` field. `Globals` has the same kind of gap. It keeps `_factory`, but its properties refer to `_ThisAddIn`, `_ThisRibbonCollection` and `_ThisFormRegionCollection`, which are never declared. The types `ThisRibbonCollection` and `ThisFormRegionCollection` are also missing. So there are two problems: the add-in class is not tied to the host, and the global accessors have nothing behind them.

I'll put the host side into this file rather than the hand-written partial, so the add-in logic stays separate from the startup plumbing. Several pieces are needed:
- `ThisAddIn` derives from `OutlookAddInBase` and carries `StartupObjectAttribute(0)`.
- A constructor takes the Outlook `Factory` and an `IServiceProvider`, passes "AddIn" and "ThisAddIn" to the base, and stores the factory in `Globals.Factory`.
- `Initialize` calls the base first, then fetches the `Outlook.Application` host item into an internal `Application` field, then sets `Globals.ThisAddIn`.
- `FinishInitialization` calls `InternalStartup` before `OnStartup`.
- `Globals` gains the three missing static fields.
- The two collection classes are added as thin subclasses of `RibbonCollectionBase` and `FormRegionCollectionBase`, each just forwarding its constructor argument.

The ordering matters in two places. `InternalStartup` attaches `ThisAddIn_Startup` and `ThisAddIn_Shutdown`. It must run before `OnStartup`, because otherwise the `Startup` event fires before anyone is listening and none of the session restore, logging or inspector hooking happens. Also, the ribbon is created through `CreateRibbonExtensibilityObject`, and the other half of the class notes that the ribbon reads settings before `Startup`. Setting `Globals.ThisAddIn` in `Initialize` therefore probably matters, so that ribbon callbacks reaching through `Globals` find an instance early. The `Globals` properties for the collections probably create their instances lazily from `_factory`, which the constructor sets; I still need to confirm that in the getters.

The namespaces used here have to match the other partial, which aliases `Outlook` to the Interop namespace; I'll check that this file uses the same alias. To test it, I'll build the project, load the add-in in Outlook, and check that `ThisAddIn_Startup` runs, `Application` is non-null there, `Globals.ThisAddIn` returns the loaded instance, and the ribbon appears.